In the second snowflake tutorial, the pointer plays the stroke from point 1 to point 2 twice. Its return to point 0 then starts from point 1 instead of point 2, so it visibly jumps back before moving. The return should begin from where the stroke ended.

Tutorial() in SnowFlakeTutorial_p2 runs two identical 2-second translations of _wishWriter from _positions[1] to _positions[2] using _animCurve. The final 0.5-second return is also passed _positions[1] as its start. After the second stroke the writer sits at _positions[2], so the tween probably snaps it to point 1 before it travels to point 0. The doc comment even describes this as going back from 1 rather than from 2. The cause is simply the wrong start argument to _tween.Translation. The fix is to start the return at _positions[2] and update the summary to say the pointer returns from 2 to 0.

I am not touching the repeated stroke. Its second run starting at point 1 is apparently intended, since the comment says the stroke is played twice. Duration and the null curve stay as they are. A check should confirm the writer's position at the start of the return matches _positions[2].